The outlet structure headwater code, and some neighbouring calculation support code, no longer build against the framework and domain libraries the project now uses. They refer to enum members, notification message keys, notification sources and element-type identifiers in forms those libraries do not provide. The goal is for this code to compile again and keep its behaviour. With topology and a pond headwater type, the pond must still be used. A missing or invalid pond must still raise an error. A range adjusted to the invert must still raise a warning or an error as before.

Today the headwater setup goes down the pond path only when `Topology.HasTopology` is true and the headwater type equals `HeadwaterTypeEnum.UseOutfallStructurePond`. If `pondId` is 0, or `EngineInput.IsValidElementID` rejects it, the code raises an error notification. It also raises a warning or an error when the range is adjusted to the invert. These calls use `StandardDomainSupportElementType.CompositeOutletStructure`, nested message keys such as `MessageKeys.CompositeOutletStructure.HeadwaterPondNotSpecified` and `MessageKeys.HeadwaterPointManager.AdjustedRangeToInvert`, and `NotificationSources.PreCalculation`. The libraries we compile against expose these differently: the enum member is `Pond`, the message keys are flat (`PpkOutletStructureHWPondNotSpecified`, `AdjustedRangeToInvert`), and the source comes from `PreCalculationSource`. The element type is `SupportElementType.CompositeOutletStructureElementManager`, cast to int in the same way the other two calls already pass `(int)t`.

I am keeping the logic exactly as it is and only changing the names. The branch condition, the notification levels, the IDs passed (`ID` with `DomainDataSet.ScenarioManager.ActiveScenarioID` for the pond error, and `Topology.LinkId` with `EngineInput.ActiveScenario` for the range messages) all stay the same. I am deliberately not rethinking the fallback to the stored pond or the user-defined range. This is the same adaptation happening in the inflow support code, where `Unit.USFlow` and `Unit.USTime` become `UnitConversionManager.UnitIndex` members and the scenario element is cast to `IScenario`. Any other files using the old names need the same treatment, and I should search for them.

The main risk is semantic. I need to confirm that `HeadwaterTypeEnum.Pond` really means the outfall-structure pond choice and not some other value. I also need to confirm that the new message keys resolve to the same user text. Tests should cover four cases:
- topology present with a `Pond` headwater type takes the pond branch;
- `pondId` 0, or an invalid ID, yields exactly one error with the pond-not-specified key;
- an adjusted range still produces the warning or error with the right link and scenario;
- a non-pond type still uses the stored pond or the user-defined range.